The process starter keeps no record of the processes it launches. Asking for all started process IDs returns null, the cleanup call does nothing, and asking for a process to be unique does not stop a second copy of the same executable from being started. Anything built on this, such as a monitor that restarts or kills its own processes, can't tell which processes are its own. Started processes should be remembered by PID and executable, and a unique start should return 0 when one of ours already runs that executable. Cleanup should forget PIDs that are no longer running.

Right now StartProcess checks that the file exists, calls Process.Start and may wait, but never stores anything. A private dictionary, _StartedProcesses, maps a PID to an executable name, but nothing writes to it. So AllStartedProcessIDs returns null, PerformGeneralCleanupOfAllStartedProcessIDs is an empty body, and ContainsProcessExe always sees an empty map. That means bMustBeUnique has nothing to check against. The fix is to fill the dictionary at the one place processes are born and make the other two methods use it.

In StartProcess, once the file is known to exist, I check bMustBeUnique together with ContainsProcessExe(processStart.FileName) and return 0 if a match is found. Zero is already the value callers treat as "nothing started", so they need no new handling. After Process.Start succeeds I store t.Id as a uint key with the file name lowercased, because ContainsProcessExe compares lowercased names. Storing a different casing would quietly break the uniqueness check. I use indexer assignment rather than Add, so a reused PID overwrites a stale entry instead of throwing. Uniqueness is checked per executable path, not per argument list, which matches what the flag promises. AllStartedProcessIDs becomes a fresh array built from the dictionary keys. For cleanup, I loop over that copy, not over the dictionary itself, and remove every PID that is missing from currentlyRunningPIDs. Removing entries while looping over the live Keys collection would throw.

There is also a name clash to handle. A Yaulw.File namespace with a FileWriter is coming in, so inside Yaulw.Process the bare name File probably resolves to that namespace rather than System.IO.File. I qualify the File.Exists calls fully. Thread.Sleep gets the same treatment here and in the service starter, to stay clear of similar shadowing. The uniqueness check only covers processes this class started. A copy of the same executable launched some other way is not counted, and I keep it that way because that is the purpose of the tracking map.

A test should start a long sleep with bMustBeUnique set and get a non-zero PID back. A second unique start should return 0. ContainsProcessExe should still match when given an upper-cased path, and AllStartedProcessIDs should contain the PID. After the process is killed, running cleanup with the current PID list should drop it, and ContainsProcessExe should then be false.